The heat-exchanger solvers get moist-air properties with the SI unit selector: density, specific heat, conductivity, viscosity, humidity ratio, enthalpy and relative humidity. But the solvers pass pressure as 101.325 (kPa) and temperatures converted to °C, and they expect enthalpy back in kJ/kg, which they scale by 1000 to J/kg. Every air property call in the solvers should use the unit system that matches these inputs and outputs. Otherwise air-side heat transfer, pressure drop and latent load come out wrong.

Each air-side property lookup here passes `Units.UnitSystem.SI` to `mDryAirProps`. The calls are `rho_TPRH`, `Cp_TPRH`, `k_T` and `mu_T` when setting up the air HTC and DP data, and `W_TPRH`, `h_TW` and `rho_TPRH` for each row's inlet state. The arguments are a temperature, a pressure of 101.325 and a relative humidity taken from `mRHAir`. The comment after the row's property calls says the enthalpy is converted from kJ/kg to J/kg. In the companion solver, wall temperatures are explicitly shifted by 273.15 into °C, and the `h_TW` result is multiplied by 1000. So the callers work in °C, kPa and kJ/kg. `SI` is probably not the selector that matches that convention, and `SIK` is the one that does. I should still check the enum and the property class to confirm what each member expects.

I could instead keep `SI` and convert every input into that system's units, then rework the output scaling. That would touch the temperature offsets, the hard-coded 101.325, the percent-valued RH such as the literal 100 for saturation, and every ×1000 enthalpy conversion. That spreads the risk over many sites. Switching only the selector leaves all the surrounding arithmetic and comments valid.

Every call site has to move together, or one solver will mix conventions. That covers both places in this file, plus `W_TPRH`, `h_TW` and `RH_TPW` in the other solver. The remaining changed files probably hold other callers or the enum itself, and those need a look. A test should fix a psychrometric reference state, such as saturated air at a chosen °C and 101.325 kPa. It should check that the humidity ratio, the enthalpy (in J/kg after the ×1000), the density and the RH round trip through `RH_TPW` land on reference values.